The test helper that builds player-entry JSON only lets callers tack raw text onto the end of the object. Tests cannot cleanly vary the test-pet flag. Callers need a typed way to set that value, next to position and HP, without splicing strings.

Right now PlayerInput takes a leading `extra` string that it appends after `addTestPetData:1` just before the closing brace, followed by x, y and hp. The pet flag is hard-wired to 1. The only way to change anything past hp is to inject raw JSON text, and because `extra` comes first, named-argument calls like `PlayerInput(hp: 0)` work, but anything positional is awkward. I want a `pet` integer parameter, default 1, that fills in addTestPetData directly. I also want to drop `extra`, so the JSON stays well-formed and each field a test changes is explicit.

With the default of 1, the output stays the same as an old call with an empty `extra`. The new PlayerTests only call PlayerInput() or PlayerInput(hp: …), which still compile. I still need to check the rest of the project for callers that pass `extra` or use positional arguments and update them. A test should cover entry with a non-default pet value, and HP clamping for 0 and -5.